Saved extended results do not always load back as they were written. The loader decides whether the time-history grids, bolt segments, the version-6 block, RSL snapshots and per-segment Behaviour/Yielded are present, and whether a generic matrix was saved empty, by parsing the flag line as a number. The writer puts table markers on those lines, not plain digits. I want every optional section and null matrix to round-trip exactly through save and load, so a saved analysis reopens with the same data and nothing later in the file is read out of step.

Today the writer in this class marks each optional block with a string from the sf table. The time-history grids get sf(18972) when present and sf(18962) when absent. SalvaMatriceGenerica writes sf(31891) or sf(31992) as its leading line. The reader does not compare against those markers. It runs the line through ValR and tests for 1, or for 0 in ApriMatriceGenerica. That works only if ValR happens to turn each marker into exactly that number. ValR is a thin wrapper over Val with a comma swap, and it now also maps the literal "True" to 1. How a table string fares under that is not something the format should depend on.

The cause is that the writer and reader disagree on what the flag is. One side writes a marker and the other side parses a number. The most direct fix is to have the reader compare the raw line to the same sf entry the writer used. Presence checks then test for sf(18972). The Object matrix null check tests for sf(31992), which is exactly the absent marker SalvaMatriceGenerica emits. The Double overload tests for its own null marker, sf(31885). I still need to confirm that the Double matrix writer emits sf(31885) for Nothing, or that overload will never see a null.

I could instead make ValR recognise the markers, in the same way it now handles "True". That pushes format knowledge into a general numeric helper that the project loader also uses, and it would silently change other call sites. The count, coordinate and Stage lines stay on ValR because they really are numbers. Only flags move to string equality.

The same switch has to reach every flag site in the loader, or the streams drift by a line. Besides the grids, bolt segments, the version 6 and later block and the snapshot list header, that means the Behaviour flag and Yielded on each BoltSegments entry. It also covers the four booleans passed positionally into the SnapshotSpettroRSL constructor. For each of these I need to check that the matching write uses sf(18972) for true. Otherwise a Yielded segment or a set Behaviour would load as false, and with Behaviour the skipped line would throw off everything after it.

The per-cell prefix in SalvaMatriceGenerica is another place where writer and reader must agree. The comment says the reader throws when a cell's prefix differs. I am changing the written prefix to sf(26722) & sf(26720), so the cell reader in ApriMatriceGenerica has to expect that same combination. I'll check that before relying on it. Files saved with the old prefix would then fail in that reader, so I should look at whether existing result files need to stay readable and whether the version number should move. The version gates here, versione >= 6 and versione > 4, stay as they are.

A test should do a full save and load round-trip on results with each optional block both present and Nothing. It should include a zero-count bolt list, which must come back as an empty array and not Nothing. It should include segments with Behaviour set and unset and Yielded true and false, and snapshots with mixed booleans. It should include Object and Double matrices that are Nothing, empty, and filled. Finally, a tampered cell prefix should be checked to make the reader throw.